Both constructors of FireBallIIAfterBurnSpinFrame ignore the payline count, feature bet and scatter-uses-feature values that callers pass. Every frame is therefore built with 0, 0 and false, whatever was requested. Frames need to honour the caller's values so that payline evaluation and feature bets behave correctly for this game.

Each of the two FireBallIIAfterBurnSpinFrame constructors chains to the SpinFrame base using iPaylineCount = 0, lFeatureBet = 0 and bScatterUsesFeature = false as arguments. In C#, an argument written that way is an assignment expression, not a default. It overwrites the local parameter and passes the assigned value. The base constructor always receives 0, 0 and false, and the caller's values are lost. The optional defaults are already declared in the derived constructor signatures, so the assignments add nothing and only do harm.

The fix is to pass the parameters straight through in both overloads: the one that takes iPayWindowSize and the one that doesn't. Callers who omit the optional arguments still get 0, 0 and false from the signature defaults, so they behave as before. The GiGSpinIndex and IsCheatedGigSpin setup stays as it is. A test should build a frame with a non-zero payline count, a feature bet and bScatterUsesFeature set to true, through each overload, and check that the base frame holds those values. It should also check that omitting them still gives the defaults. Other SpinFrame subclasses probably deserve a look for the same pattern.